The assign-dialog presenters derive from a base class named EntitiesAssignViewPresenter and override a hook called GetAvailable. Both names read poorly. The plural is awkward for a class that handles one entity type per dialog, and "available" is vague about what the hook returns: the entities that can still be assigned to the target. I want clearer names across every assign presenter, with no change to behaviour.

Each assign presenter, such as the organization network, schedule, calendar, controller and communication server dialogs, the access point door dialog and the controller input dialog, inherits from EntitiesAssignViewPresenter<TView, TEntity>. Each overrides GetAvailable(int id) to return the entities the target does not have yet. In most of them that is a filter over a HashSet of IDs that are already assigned. For access doors it is a call to GetDoorsAvailableForAccessPoint, and for inputs it keeps those with no AccessControllerID. The logic is fine; only the names are unclear.

I am renaming the base class to EntityAssignViewPresenter and the hook to GetAssignable, and I keep every method body as it is. I am not adding a shim or an alias, because a rename plus an override is simpler than leaving two names around. The base class file and its abstract declaration must change in the same step. Every subclass must follow, including any that are not in this list, so I should search the project for both old names. The compiler will catch any that I miss, because the override keyword fails against a hook name that no longer exists. The existing dialog tests should still pass unchanged, and they only need new class names where they refer to the base class.